The pen serial protocol handler sometimes hangs or reports spurious timeouts. In command mode, a reply byte of 0x0C gets taken for a version frame. A zero or oversized length byte can stall the parser. Fast replies can be missed. After a timeout, stale queued commands linger and corrupt later exchanges. The parser and command round-trip should recover cleanly from all of these.

The receive loop walks the buffer and first checks whether data[i] is 0x0c. If so, it treats the bytes as a 13-byte version frame. In command mode, though, a length-prefixed result packet can start with 0x0c too, so the 0x0c check should only apply outside CommandMode. In the length-prefixed branch, PacketLength comes straight from data[i]. A zero length makes no sense. A length with PacketLength + 1 greater than BufferSize can never be satisfied, so "return i" and wait for more data would stall forever. In both cases I skip the byte and keep scanning, which lets the parser resync instead of blocking.

On the send side, the command is sent before MainThreadManualResetEvent.Reset(). If the pen answers quickly, the receive thread can signal the event before the reset, the reset wipes the signal, and the wait then times out. Resetting first closes that window. On timeout I also clear SerialPortCommandQueue before throwing, so stale commands do not go out against a desynced device. Tests should cover a command-mode packet whose length byte is 0x0c, a zero length byte, an oversized length byte, a reply that arrives immediately, and an empty queue after a timeout.